The tree-view checkbox cascade code is hard to read because of its naming. A parameter called `e` is documented as a tree view node. The recursive child update takes a node called `nod` while its loop variable is `node`. The computed parent check state lives in a variable called `isntNull`, which is often null and says nothing about its purpose. Other files in the tree view have similar one-letter or numbered names. We want these renamed to descriptive names so the tri-state check logic is easier to follow and review, with no change in behaviour.

The checkbox cascade works as follows. `UpdateChildNodes` recurses into child nodes. For each child it sets the check state with `SuspendPropertyChangeProcess` turned on, so that `Nodes_PropertyChanged` is not re-entered. The parent update looks at the siblings. If the child becomes true, the parent becomes true only when no sibling is false or null, and otherwise becomes null. The false case mirrors this. A null child makes the parent null. The parent is then set only if its state actually differs, and `UpdateCheckedItems` is called for it when `isNeedToUpdateCheckedItems` is set. The logic is fine. The names are the problem. `isntNull` reads like a boolean claim, yet it holds the new tri-state value for the parent and is frequently null. In `UpdateChildNodes`, `nod` and `node` sit next to each other in the loop and are easy to confuse. The lambdas in the sibling checks also use `nod`, which hides what they iterate.

I will rename them by role. `e` becomes `node` on the virtual `UpdateCheckedItems`, and its doc param tag changes with it. `nod` becomes `parentNode` in `UpdateChildNodes`, and the loop variable stays `node`. `isntNull` becomes `newParentIsChecked`. The lambda parameters become `childNode`. I considered rewriting the sibling checks into a single expression, but that would mix a semantic change into a naming cleanup. Keeping the control flow identical makes the change trivially reviewable.

One detail to watch: `UpdateCheckedItems` is `internal virtual`, so overrides elsewhere probably still use `e`. C# does not require override parameter names to match, but named-argument callers would notice. I need to grep for overrides and call sites. The same tidy-up applies in the other files. In the view, `AddChild(e)` becomes `view`, `SetItemVisibility(e)` becomes `isVisible`, and `UpdatePropertyChanged(p)` becomes `propertyName`. In the descriptor lookup loop, `descriptor2` becomes `hierarchyDescriptor`, and it must stay distinct from the outer `descriptor` it assigns into.

Since behaviour should not change, the tests should pin down the existing cascade. Checking every child makes the parent true, and checking only some leaves it null. Unchecking all children makes the parent false. A null child makes the parent null. Checking a parent propagates recursively to grandchildren. The checked-items collection updates only when `isNeedToUpdateCheckedItems` is true.